The canvas radio-button handler sets the GLUT window's draw mode and canvas mode with bare integers (1, 2, 0, 1, 2). A comment has to explain what each number means. That is hard to read and will silently break if the meanings on the window side ever change. The handler should use the window's own named mode values instead, and behaviour should stay the same.

Right now the handler checks which radio button fired and whether it is checked. It then assigns m_GlutWindows.DrawMode 1 for blend or 2 for write-over, and CanvasMode 0, 1 or 2 for the main, left and right canvas. The only link between those numbers and their meaning is a comment, so the values are duplicated knowledge that can drift from whatever GlutWindow actually interprets. The fix is to refer to GlutWindow's named constants: BLEND, OVERWRITE, MAINCANVAS, LEFTCANVAS and RIGHTCANVAS. I'm not adding local constants in this form, because that would just copy the same numbers into a second place.

Nothing else in this file needs to change. I still need to confirm that those constants exist on GlutWindow and are accessible from here. Their values should probably be 1, 2, 0, 1 and 2, matching what the comment describes, so behaviour stays the same. The comment can stay, although it becomes mostly redundant. A test should select each radio button and check that the window ends up with the matching named mode.